The tutorial dungeons and the live-fire tutorial building wrap inventory lookups and the dungeon reference in explicit casts that add nothing. The noise makes these setup calls harder to read. They should read plainly, and the potion removal and dungeon selection must behave exactly as today.

At the end of setup, this tutorial dungeon queues two InventoryRemoveItemEvent instances. Each one takes whatever PlayerObject.GetPlayer().Inventory.GetItemByType returns for HealthPotionItem or ManaPotionItem. Today that result is cast to InventoryItem first. The cast only compiles cleanly without it if GetItemByType's declared return type already fits the event's item parameter. I need to confirm that, and if it does not, that signature has to change alongside these callers. The live-fire dungeon has the same pair of calls. The live-fire building casts Dungeon to DungeonBuilderBase inside an object array, where it only gets converted to object anyway, so that cast is pointless too.

Dropping the casts does not change runtime behaviour. A null lookup, where no potion is in the inventory, passes through exactly as it does now, because casting null never threw. I should search for any other callers that still cast GetItemByType's result, so the style stays consistent. A test should pin down two things: entering each tutorial still leaves the player one health potion and one mana potion fewer, and clicking the live-fire building still selects that dungeon before the race and class choices.